Dropping processing blocks onto a parameter set does not work the way a scene or preset should. The parameter set is supposed to remember the values the blocks had when they were dropped and write those values back when the user recalls it. It must also remember which of them the user chose to keep, and still do so after the design is saved and reopened. Without that, users cannot store and recall scenes made of block settings. Panel objects dropped on a parameter set should keep linking the way they already do.

A parameter set decides how to link each dropped object through `GetLinkType`, which it inherits from its base. `ParameterSet` already has snapshot support, for example `GetSnapshotSrcRemoteOwnerObjects`. The base link type probably comes from the object's own definition, though, and for ordinary processing blocks such as a gain that is probably not a snapshot. The likely result is that the block's properties get linked live rather than copied, so a recall has nothing stored to write back.

My fix is to override `GetLinkType` in `ParameterSet`. If the dropped object is not a `PanelObject` and `GetLinkablePropNames(obj, LinkType.SNAPSHOT)` returns at least one name, the override returns `LinkType.SNAPSHOT`. In every other case it defers to `base.GetLinkType`. I keep the change inside the parameter set instead of altering the block definitions, because the same block can be linked live by other containers. Whether a link is a snapshot depends on the container, not on the block.

Several edge cases follow from this. Panel objects keep their current behaviour, since buttons and similar controls are meant to be linked as their definition says. A block that exposes no snapshot-linkable properties also falls through to the base, so the override never returns SNAPSHOT with nothing to store. The user can untick some properties in the item-selection dialog. Those properties must then stay out of the stored snapshot, and recall must leave them alone. That choice has to survive a save and reopen. I should still check that the save and load path persists snapshot values and the set of properties in the snapshot. Clearing the set with Delete should remove every remote property as well as the tree nodes.

The test should drive the whole workflow through the designer. It creates two gain blocks, "Zone A" at 0 and "Zone B" at -10, and drops both on the first parameter set entry. It then changes their levels to -20 and -30 and recalls. Both levels should come back as 0 and -10. Next it renames the entry to "Evening" with F2, opens the selection dialog by double-click and unticks "Zone A: Mute". Then it saves, starts a new file and reopens.

The dump of the reopened entry should show the label, Zone A with only Level, and Zone B with Level and Mute. After every gain is set to -40 and muted, a recall should give "Zone A 0 True" and "Zone B -10 False". The True for Zone A shows that the unticked property is really left alone. Finally, Delete with the confirmation accepted should leave zero remote properties and zero nodes. The output should contain no exceptions.